The platform values for the open-dialog browsing models are being narrowed to a smaller set. The DWC browsing model still tags itself with a DWC-specific platform value that no longer fits that set. DWC datasets should be browsed as part of the SAC platform family, so the dialog routes them the same way as other SAC content. The file also carries several imports it no longer uses, and these should go.

At present `DwcBrowsingModel` passes `PlatformTypes.Dwc` to its base constructor, along with the "DwcDataset" object type and the "Area" grouping. The related browsing models are moving to a reduced vocabulary. `SacBrowsingModel` now passes `None`, and the connections model compares against `None` and `BW` instead of `NoneSelected` and `SAPBW`. A separate `Dwc` value no longer fits that scheme. DWC content lives alongside SAC, so `PlatformTypes.SAC` is the natural value here. I considered `None`, which is what the SAC model now uses. I reject it because a model's platform of `None` makes the connections model fall back to the session's `PreferredPlatform`. A DWC model should not depend on what the user happened to prefer.

The other arguments stay as they are, including the null passed last and the existing null check on `systemInfo`. Any other code that still switches on `PlatformTypes.Dwc` needs a look, because it would need the same remapping. I am also dropping the usings for common, data, modelServices commands and area config, the opendialogs viewModel, connection exceptions, and message. A build should confirm that nothing else in the file needs them. A test should pin down that a `DwcBrowsingModel` built with a valid system info reports `SAC` as its platform and keeps "DwcDataset" as its object type.